Under Mono, closing the main window while a recording is running stops the recording and completes the file, but the program never exits. The message loop started for the window keeps running after the window is gone, so the process hangs. Closing the window should end the program in that case too, just as it does when nothing is recording. The existing test only checks that the file gets finished. It should also prove that the program returns, and a hang should fail the test instead of blocking the test run.

Today Main hands the form to Application.Run(form). Under Mono, a recording pumps messages from inside the record click. When the window closes during that inner pumping, the outer loop is not told to end, so Main never returns. I won't rely on the form-bound loop. Instead I'll show the form, run a plain Application.Run(), and on Application.Idle check form.IsDisposed. When it is true, I unhook the handler and call ExitThread. Idle fires only once the inner recording loop has unwound and the main loop is quiet again, so exit can't happen in the middle of a recording.

The test currently builds its own form and calls Click directly, so it never runs Main and cannot see this hang. It has to start the real entry point through typeof(frmMain).Assembly.EntryPoint. The setup then moves into a timer that fires after the loop is running. That timer finds the form in Application.OpenForms, sets the area, and starts recording. The close goes through BeginInvoke so the loop dispatches it the way a user's close would. The watchdog makes After return its Timer, so a caller can dispose it.

If the fix fails, Invoke would block forever. So I'll wrap it in a disposable watchdog that, after 6000 ms, kills any ffmpeg processes and throws a TimeoutException. Killing the encoders lets the recording loop stop, and the exception unwinds the nested loops. The test should then pin down three things: Main returns, the file is complete, and the log shows the recording stopped, all within the watchdog's limit.